The ending test today goes straight to the album's Ending_Movie button and presses it, so it never checks that the button is shut on a first start or that reaching the last stage is what opens it. A player should only be able to replay the ending film from the album after beginning the final stage. The test should show the full path: shut at first, then open after stage 26 has started and the player has returned to the title through the system menu. After that, the film should play and a touch should go back to the album.

At present the ending test starts at the title, opens the album and presses Album_Ending right away. That passes no matter what the open condition is, so a regression in how the album decides the ending film is available would go unnoticed. As I understand it, the rule is that the film opens once the last stage (26, StaticSystemFunction.Stage_Max) has begun and written its stage-start save, Stage_TitleString25, which AlbumArtOpen_Cal then reads. I want the test to cover that gate from both sides.

The plan is to first open the album from a fresh title and assert that StaticSystemFunction.EndMovieOpen is false and that the Ending_Movie button's Button is not interactable. Then I use BattleTests.AtStage("26") to enter the last stage, press the game's system button, choose return to title, confirm with Message_TitleGo.RTT_Yes, wait for 00_Title and open the album again. At that point the PlayerPrefs key Stage_TitleString25 should exist, EndMovieOpen should be true and the button should be interactable. The existing film checks then continue unchanged from pressing Album_Ending. I check both the static flag and the button because the flag alone would not catch the UI failing to pick it up. A small helper will find the live object named Ending_Movie and return its Button. I use System.Linq.Enumerable.First explicitly so the file does not need another using, but UnityEngine.UI is still needed for Button.

Edge cases: the first album visit and the stage-26 run happen in the same test, so the "shut" assertions must come before any stage starts, since the save key would persist. AtStage creates its own session, so I keep that one as s for the rest of the test. The test name should also change to say that the last stage is what opens the film. The stage-26 data probably relies on the test build's stage copies, so I'll make sure that BattleTests' stage 26 setup covers this.